When the buffalo spawns in delayedSpawn_Buffalo, the camera does not look at it, and the spawned animal does not get its waypoint group or the brief AI pause. These settings should apply to the buffalo that actually appears in the scene, so the spawn sequence behaves as intended.

Right now the coroutine calls Instantiate with buffaloToSpawn and throws the returned object away. Every later step acts on buffaloToSpawn itself: setting waypointGroup to wp5, pointing FpsCamera with LookAt, and turning the AI component off and back on across the one-second wait. buffaloToSpawn is probably the prefab reference, not a scene object. If so, the waypoint assignment lands on the asset and never reaches the spawned clone. The camera also aims at the prefab's stored transform rather than the live animal.

The fix is to keep the GameObject that Instantiate returns in a local variable and direct all of those calls at it. I considered looking the clone up afterward by tag or name, but that is fragile and would be wrong if several buffalo exist. The two-second wait before assigning waypoints stays as it is. Nothing here checks whether the clone still exists after that wait, so if something destroys it during the delay, the later calls would fail. A test should confirm that the spawned instance gets wp5 as its waypointGroup, that the camera faces the instance, and that the prefab asset is left unmodified.